In frmMain, every place that creates or declares a SerializedObjectSaver spells out the full Global.TELTANORSystem.TELTANORNetBase path. This happens in loading the application settings manager, saving it, and saving the recently viewed list. The other forms in this cleanup already import that namespace, so these long names are noise and make the file harder to read and keep consistent. These spots should use the short type name, and behaviour should stay exactly the same.

Right now frmMain builds its saver objects with the fully qualified Global.TELTANORSystem.TELTANORNetBase.SerializedObjectSaver. There are three such spots. LoadApplicationSettingsManager assigns _mySLO before calling RetrieveSerializedObject for "ALLSETTINGS". The save path declares strm and sets its __id to "SaveAppSettingsManager_SOBS". The recently-viewed save calls SaveSerializedObject("RECENTLYVIEWED", ...). Each call passes _MySocketProxy to the constructor. Nothing is broken. The qualification is just verbose, and it stands out against the rest of this cleanup, which leans on Imports TELTANORSystem.TELTANORNetBase.

I'll switch to the plain SerializedObjectSaver and leave the constructor argument, the __id strings, the keys and the call order exactly as they are. I'm shortening the name rather than adding a type alias, since an alias would be one more thing to keep track of. The risk is name resolution. The short name only compiles if frmMain's partial class file, or the project-level imports, brings TELTANORSystem.TELTANORNetBase into scope. It also must not collide with another SerializedObjectSaver in an imported namespace. I still need to check both of those before relying on it. A "Global." prefix would have shielded against such a collision, so an ambiguity error is the thing to watch for. No runtime behaviour changes, so the real check is a clean build. After that, a quick smoke test that settings load and save, and that recently-viewed entries persist, confirms the same type is being bound.